In UpdateDynamicAudioLimits, the local variable that holds the filtered PIMFinder maximum limit results is named as if it held IDs, yet it holds limit result objects. The name misleads readers. It should describe what the variable holds, with no change in behaviour.

UpdateDynamicAudioLimits filters LimitResults down to entries whose Definition has MeasurementType PIMFinder, type Maximum, and IsValid set, and materialises them with ToList. It then picks the first selected one, falls back to the first one, and uses its Definition. The variable is called validPimLimitIds, but it is a list of limit result objects, not identifiers. Code later reads IsSelected and Definition off its elements, and the name hides that. I'm renaming it to validPimLimitResults, which matches LimitResults and the lr lambda parameter.

This is a pure rename inside one method, so only the declaration and its two uses change. I'm leaving the null-conditional operators as they are, even though ToList never returns null, so the change stays strictly cosmetic. No new test is needed. Existing coverage of selecting the audio limit, preferring the selected limit, falling back to the first, and nulling all three audio bounds when none are valid should pass unchanged.